The Menge property of the parameter choice control reports 0 until the user touches the quantity spin box, even though the spin box itself starts at 1. Reading Menge should match what the user sees, so an untouched selection means a quantity of 1, not 0.

Today the backing field _menge has no initializer, so it defaults to 0. The spin box's designer code sets its Value before the change handler is attached, which means no event fires to copy that starting value into the field. Setting Menge does not move the spin box or raise an event either. The result is that Menge reads 0 while the spin box shows 1, until the user changes it. I'll initialize _menge to 1 so the field agrees with the spin box's starting value. Reordering the designer code so the handler is attached first would also work, but hand-editing generated designer code is fragile.

The form hosting the control sets parameterChoice1.Menge = 0 in its own designer code. That assignment would quietly put the mismatch back, so it has to become 1. I still need to check callers that may treat 0 as "nothing chosen". The XML doc comment on Menge also needs updating to describe the new default. A test should create the control, leave the spin box untouched and check that Menge is 1. A second test should change the spin box and check that Menge follows it.